On a first start, before any settings file exists, the defaults misbehave. Undo keeps no history, so "edit.undo" cannot take back the tracks just added. Hiding a track control from preferences can fail. The sample preview volume defaults to a value that makes no sense as a gain. A fresh install should behave like a configured one: working undo, hideable controls and a quiet preview.

When a settings file is read, `SettingsStore` clamps `UndoSteps` into 10..1000. The early and failure paths return a default-constructed `AppSettings`, and its comment says plainly that it keeps 0. A first start therefore runs with zero undo steps, and the undo history probably records nothing. I could add the clamp to those early returns, but putting a default of 200 on the property itself gives every construction path the same value. 200 is inside the clamp range, so stored values are unaffected. The comment beside the clamp then needs to say "keeps its 200". `PreviewVolume` has a similar problem. It defaults to -6 with a "dB" note, but I believe it is consumed as a 0..1 gain, so I will make the default 0.5, which is about -6 dB, and fix the comment. Settings files that already store -6 may still need normalizing on load, and I need to check that.

The hidden-controls list can probably be null on these default paths, because normalizing it with `??= []` only happens in `Load`. The view model's direct `RemoveAll`/`Add` would then fail. I am moving that logic into `AppSettings` so it can create the list when there is none and keep it free of duplicates. The test starts a fresh app and adds three tracks. It hides "mute", then asserts that the first track's `ShowMuteControl` is false and that a reloaded store still reports "mute" as not visible. After two undos it expects the original track count plus one.